The special-table flags on the follower/friend ID tables and their post-call info tables are named after implementation jargon. "WeakReferenceTables" and "PeekabooDatabaseTable" say nothing about what the relationship is. A maintainer reading the table setup cannot tell that the info tables depend on data their parent tables keep, or that the parents hold state for them. The relationship should be expressed in names that say plainly who needs stored data and who provides it, so the setup reads correctly.

Right now the setup marks postFollowerIdsInfo and postFriendIdsInfo with eSpecialTableRequirement.WeakReferenceTables and marks friendIds and followerIds with eSpecialTableRequirement.PeekabooDatabaseTable. The linking through AddLinkedTable comes between those calls. The comment already explains that the flags are set before the parents are added to the table set. The ordering is fine, but the flag names don't describe the roles. What the code actually relies on is that the info tables need data the parent stored during its own call, and that the parent stores state on their behalf. I want to rename the enum members to RequiresStoredDataFromRelatedTable and CanStoreStateForRelatedTable and update the comment to match.

I'm renaming rather than adding new members alongside the old ones, because two names for the same meaning invite drift. The catch is that the enum definition and every other reader of these values live elsewhere. That probably includes whatever checks the flags when tables are added to the set, and possibly other connectors, so I still need to look at all of those and update them together. The call order and the AddLinkedTable pairing stay exactly as they are. A test should confirm that after setup, each info table carries the "requires stored data" flag and each parent carries the "can store state" flag. It should also confirm that the parents are still registered after the linking and flagging, with their linked info tables attached.